Several lines that build the map URL end in a stray empty statement, a doubled semicolon. They cover the red numbered markers, the green stop marker and the route path points. The code compiles, but the extra semicolons are noise and can trip analyzers or reviewers. Tidy these statements so each ends with a single semicolon. The URLs the map gets must stay exactly the same.

Right now the red numbered markers, the final green stop marker and the path coordinates are each appended with a statement ending in "; ;". The second semicolon is an empty statement. C# accepts it, so nothing misbehaves, but compilers and analyzers commonly flag empty statements, and it makes readers wonder whether something was left out. The fix is just to drop the trailing empty statement on those three lines. I leave the concatenation logic alone, including the ToString().Replace(",", ".") handling of culture decimal marks, since the request is only about tidiness.

I'm not switching to invariant-culture formatting or a string builder even though the code invites it. That would change behavior and needs its own review. The same clean-up sort of edit is being made alongside where DownloadString's result is assigned straight to e.Result without a temporary. A test, if any, should check that the generated Markers string and path string match byte for byte what they were before, for a list with a few points.